The settings DTOs in the Grids and Markets namespaces do not load reliably with .NET's XmlSerializer. Nullable attributes such as a rect's x/y/width/length and the market limit cannot be read. The grid placement DTO should read the same XML as before, with the same attribute names and defaults.

Every attribute on this grid placement DTO (clientId, code, x, y, z, orientation, stateId) passes a Type argument to XmlAttribute that only repeats the property's own type: int, or string for Orientation. The serializer already infers those types, so here the argument adds nothing. The real trouble is elsewhere. The same habit produced Type=typeof(int?) on RectDto and on the market limit, and .NET's XmlSerializer reads no nullable attribute. Those properties have to move behind string-typed companion properties that use XmlConvert. I am also removing the redundant Type arguments across all the grid and market DTOs, including this one, so that no DTO keeps the pattern that caused the breakage.

For this file the mapping should not change. The AttributeName values stay as they are, so clientId still binds to Id. I expect absent int attributes to still read as 0 and an absent orientation as null. A test should build an XmlSerializer for this DTO without an exception. It should deserialize a sample element with all seven attributes and check each value, then serialize it back and confirm that the attribute names are unchanged.